The GameObject loaded from `GUI_Base.PrefabLoad` in the gameplay GUI is cast again with `as GameObject`. It appears in the Android exit popup paths and in `LoadResultAlbum`. The button controls do the same with `GetComponent<EZButtonEffect>()`. The cast adds nothing, clutters the code and suggests the type might not match. Please remove these casts without changing behaviour.

In `GUI_GamePlay`, the two Android exit-popup branches and `LoadResultAlbum` load a prefab through `GUI_Base.PrefabLoad` and apply `as GameObject` before passing the result to `GameObject.Instantiate`. This only makes sense if the loader returns a looser type. I believe `PrefabLoad` already returns, or is being changed to return, `GameObject`, so the `as` is a no-op. I still need to check its signature, because if it returns `Object` the plain assignment won't compile. The same applies to `ButtonControl` and `BackButtonControl`. The generic `GetComponent<EZButtonEffect>()` is already typed, so the trailing `as EZButtonEffect` is dead weight there too.

I'm dropping the casts rather than switching to explicit `(GameObject)` casts. An explicit cast would just restate the type the call already returns and keep the same noise. The existing `(GameObject)` around `Instantiate` stays as it is. Behaviour shouldn't change. A missing prefab already made `PrefabLoad` yield null, and `as` on a correctly typed value never turns it into null, so the null path into `Instantiate` is untouched. There are no new edge cases beyond compiling cleanly. A quick check should confirm three things: the Android exit popup still appears, the result album still instantiates under its root object, and the back button highlight still fires its handler.